The workflow tools utility in the Win layer no longer builds against the current workflow types. The offline-icon check uses an execution-state name that is not in the enum's current naming, and the missing-icon log call points at a tracing class that no longer resolves. The helper that creates a data item on an activity should also mark the item as internal, not persistent. The file needs to build and behave correctly again.

In UpdateIconIndices an activity gets the offline icon when its mExecutionState equals the enum member for an offline job, or when showAllAsOfflineIfJobOffline is set and the root job is checked out. The member it compares against, stateJobOffline, uses an older prefixed style. Other code uses plain names such as NotStarted, Started and Suspended, so the matching member is probably CheckedOut. I will switch to that and check it is still the state an offline job is in, so the icon choice stays the same. The error entry for missing icons passes Tracing2.Operation, which no longer resolves. I will name GALDALOR.BRIX.Workflow.Tracing.Operation in full. A plain Tracing could clash with a same-named type inside the Win namespace, and I still need to check the category matches the other workflow log entries.

The data-item helper calls wf.AddDataItem with UsageTypeEnum.PersistentData and reads the new row from savedResultDs by its OID. Items made this way are probably for the tools' own use, not user data, so Internal fits better. Callers that list data items by usage type still need a look, in case they expect these items. A test should check two things: an activity in the CheckedOut state gets the project's mOfflineIcon, and a data item created through the helper comes back with the Internal usage type.